Fetching the attachments of an invoice depends on text-replacing part of a shared invoice query. If that shared text changes, the lookup quietly breaks or runs the wrong SQL. It should stand on its own and return the same rows as now.

Today GetAttachmentByInvoices takes the shared Invoices fragment and swaps "tblInvoice i" for a join from tblInvoiceAttachment. It then appends the invoice filter. The fragment probably holds the FROM, the join to tblEmpanelmentContact and the `c.EmplContID = @p0` filter. It is hard to read, and it is fragile. If someone edits the alias or spacing in Invoices, Replace matches nothing. The query then selects a.AttachmentBody with no attachment table behind it, or loses the filters, and nothing warns until runtime. The same pattern is being removed next to it, with OfContact.Replace and the OwnOtp constant, so I want to write the full statement here too rather than patch the replacement.

The explicit query must keep the behaviour it probably has now. It joins attachments to the invoice and the invoice to the contact through EmplID. It filters on the contact id in @p0, which is obj.EmplId, and on the invoice in @p1. It orders by a.AttachmentID. A test should pin down three things. An invoice with several attachments returns them in AttachmentID order. A contact from another empanelment gets no rows. An invoice with no attachments returns an empty table.